A MenuDialogTests test checks the entries in the debug output panel's "Container" list. It requires exactly two entries, so it breaks whenever other messages were already queued earlier in the process. The test should pass however many earlier messages there are, while still checking the order and content of the two it adds.

Right now the test runs a frame with EngineLoop.RunFrame(0.02f) and then posts an error through DebugOutputPanel.AddMessage. It then requires the container's components to number exactly two, with "early warning" at index 0 and the IconError sprite at index 1. The panel probably keeps a queue of messages for the whole process, so anything logged before this test, perhaps by another test, also shows up in the container. That makes the count and the fixed indices depend on the order tests run in.

I could clear the panel before the test. But that would need a way to reset it that I haven't confirmed exists, and it would not test that earlier queued messages are kept and come first. So instead I relax the check to at least two entries and read the last two from the end, using Count - 2 for the warning text and Count - 1 for the error sprite. The test still checks that the warning comes before the error, and the visibility assert and the OnClear call stay as they are.